The canvas tests only check that a measure template survives a round trip through its own native buffer. Nothing checks the path the application relies on: a custom block built with ptc_custom.Create, written into the canvas's native custom memory and read back through TempCanvasData.ReadCustom. If that read loses the palette or any part of the embedded template (flags, a late measure slot, shield data), users get a wrong palette or missing measurements. I want a test that exercises this real read path and shows that the palette and the full template come back intact.

The current test, TemplateSurvivesTheNativeBlock, creates a MeasureTemplate and sets LMOFlags, a polygon in LMOArray[15] with xydata[63], and ShieldArray[7].xydata[7]. It writes the template into a bare 2872-byte buffer and reads it back with PtrToStructure. That shows the template marshals on its own. It says nothing about ptc_custom, where the template sits at some offset inside a larger block alongside version and palette. It also says nothing about ReadCustom, which is what actually populates StructCustom. A wrong offset, or a read that drops the template, would pass this test.

I'll repurpose the test. It starts from ptc_custom.Create, sets a palette, and puts the same template values on custom.mt. It allocates a 16384-byte block as PtrCustom on a TempCanvasData, calls ReadCustom, and then checks StructCustom. Mono cannot marshal the whole 16384-byte structure in one StructureToPtr call, so I write the block field by field: version at offset 0, palette at offset 4, and the template at Marshal.OffsetOf(ptc_custom, "mt"). Taking the offset from the type instead of hard-coding it keeps the test honest if the layout shifts. I'll add a comment explaining the piecewise write, because otherwise it looks odd.

Create currently leaves version at zero. I'll have it stamp 20191204 so a freshly created block carries a real version. ReadCustom probably cares about that value, so the test writes custom.version first. The assertions cover the palette and the same four template values as before: the flag, the measure type and last xydata entry of slot 15, and the shield entry. Those points reach toward the end of the arrays and would expose an offset or size mismatch. The buffer is freed in a finally block through data.PtrCustom so the block is released even when an assertion fails.